This file has small bits of needless code that static analysis flags. A variable is set to zero and then reassigned at once, and a local holds a newly added collider that is never read. This cleanup pass wants it gone without any change in behaviour.

In the followMouse branch, mousePos is first set to Vector3.zero and then overwritten on the very next line by Camera.main.ScreenToWorldPoint of the first touch. The zero value is never used. Declaring and assigning it in one statement reads the same and removes the dead store. Further down, after any existing PolygonCollider2D is destroyed, a new one is added and stored in a local c that nothing reads. AddComponent still has to run, because it rebuilds the collider, so I keep the call and drop only the unused binding. I don't switch to RequireComponent or reuse the old collider. Rebuilding is the point of that method, probably so the shape fits the current sprite.

This belongs with the same sweep in the other files: WaitForSeconds inlined, redundant casts and empty-string concatenation removed, and named tutorial states used instead of bare zeros. Nothing here should change at runtime. A check only needs to confirm that dragging still tracks the touch with z at 0 and that the collider is still replaced.